Pausing by resting the pointer on Pausa leaves the pointer on cmdStart, and under Mono a stray leave event fires right then. That stray event should not count as leaving. A long rest on Start right after the pause must arm nothing, and the tests should pause the way a real user does.

The test pauses with cmdStop.PerformClick, which skips the pointer path entirely. It then moves to cmdStart, waits 1300 ms, moves away and checks Stato is still 0. That never exercises the real case: the pointer resting on Pausa, the pause happening, and cmdStart now sitting under the same pointer. Under Mono, cmdStart_MouseLeave probably fires right after the pause even though the pointer has not moved. The handler then resets lblInfo, sets ShowInfo and disables tmrButton as if the user had left. I guard the handler so it exits when MousePosition, mapped with PointToClient, is still inside cmdStart.ClientRectangle. Checking the real pointer position is simpler than trying to suppress or time the stray event.

The test should pause through MoveTo(Centre(Main.cmdStop)) and WaitFor(Stato = 0), then check "Programma in pausa". Next it stays 2500 ms without moving and checks that the label is empty after RestAt(30, 20) and that Stato is 0. The later rest-then-leave on cmdStart stays as the check that starting still works.